The setup code that fills the two guild member tables in UIScene_GvGStartGuildMembers is hard to read. Its locals have names like num, num2, childList2, values2 and item3, so it is not clear which counts and lists belong to my guild and which to the opposing one, or what each number means. I want the locals renamed so each name says its purpose: slot index, back-line count, my side versus the vs side. Behaviour must stay exactly the same. Nothing on screen or in the API should change, so the code is just safer to maintain.

The method fills two tables. For my side it takes the child transforms of TableL and walks gvgStatus.MyMembers.Values. Each member with IsFront set gets its nickname written into the UILabel of the next slot, and the slot counter moves on. Whatever slots are left, up to 15, are deactivated. The back-line number is the total member count minus the front slots used. It hides Label_MyBackNum's parent when it is zero and otherwise writes the number into the label. The same steps run for TableR and gvgStatus.VsMembers with Label_VsBackNum. A later block repositions both tables and sets every slot's UISprite alpha to 0 so StartAnim can fade them in.

The trouble is purely naming. num and num3 are slot cursors. num2 and num4 are back-line counts. childList and childList2 are the left and right slot lists. num5 and num6 count slots in the alpha loop. You can only work this out by tracing each use, and the near-identical halves make it easy to mix up the two sides. I'll rename them to say their role and side: myChildList and vsChildList, myMembers and vsMembers, mySlot and vsSlot, myBackCount and vsBackCount. The loop variable becomes member, and in the alpha loops it becomes slot, with leftCount and rightCount as the counters.

I could pull the two mirrored halves into one helper that takes the table, the member collection and the back-number label, since the code plainly repeats itself. I'm not doing that here. A helper changes the method's shape and needs its own review. A rename can be checked by eye against the old logic. Keeping it to names also leaves every comparison, the literal 15 and the order of calls untouched. That order matters: nicknames are written before the leftover slots are deactivated, and the back-number parent is hidden before the team names are set.

Some scoping needs care. Reusing member as the loop variable in both foreach loops is legal in C#, because each variable is scoped to its own loop and the two don't overlap. The same goes for slot in the two alpha loops. I have to check that no local elsewhere in the method already uses member, slot, myMembers or the other new names. A clash would either fail to compile or, worse, quietly shadow a field. I'll search the class for fields with these names. leftCount and rightCount are incremented but not read in this part. They may be unused entirely, which needs a look, but removing them is outside a rename.

Behaviour stays the same in every case, including the edge cases. With zero members on a side, every slot is hidden and the back-number parent is deactivated. With all members in front, the back count is zero and that parent is hidden as well. The comment still warns that more than 15 front members would index past the child list. That path is unchanged here and needs its own fix, not something buried in a naming pass.

No other file should need edits, because all the renamed symbols are method locals. Tests should pin down the current results for both sides. That means the nicknames appear in the first slots in dictionary order, slots past the front count up to 15 are inactive, the back-number labels show the total minus front count, their parents are hidden when that number is zero, and every slot's sprite alpha is 0 after setup.